Task lookups match staff by prefix. Filtering by staff "1" also returns tasks assigned to staff "15". The overload that takes a staff string plus a creator id fails when no creator is given. Saving a contact record with no plan or next contact time also probably fails. Lookups must match whole staff ids, and these calls must work with the optional values left out.

In TTask.GetList, the staff filter wraps TskStuffs with a leading comma and checks like '%,1%'. That matches ",15" as well, and the charCurUser branch has the same flaw. The fix is to pad both ends with commas so only whole ids match. The four-argument GetList calls TskCreatorID.Trim() even when the staff string alone is given, so a null creator throws. I'll coalesce it to empty and, while here, pass the creator and id values as parameters through DbAutoUtil.Param and DbAutoUtil.ExecuteDataSet instead of concatenating them. SqlSafe stays on the like patterns.

The tests create a task assigned to staff "15". They assert that filtering by staff "1" returns no rows, and that GetList("", "15", null, "") returns that task exactly once. For TLinkRecord, AddOneRecord probably handles a missing plan or next time badly today. That code still needs a look. The test saves a record with only PsnID and LrdName set and expects true.